In the client detail rows of this popup, the "Nombre" and "Apellidos" labels and the client's name and surname are built with TableLabel and a bare 0 as the alignment argument. That literal gives no hint of which alignment is meant. The constructors should state the intended left alignment by name so the layout is clear to whoever reads or changes it later. On-screen layout must stay the same.

The four TableLabel constructions for the name and surname rows pass 0 as the second argument. It probably maps to a TextAlignment value, and Start is the zero member of Xamarin's TextAlignment. Readers have to know that to understand these cells are meant to be left aligned. This fits the wider cleanup going on elsewhere in the popups: opaque names like orderPrintTitle, tapGestureRecognizer3, l0 and s1 are becoming topBar, backTap, dayLabel and daySwitch, and a magic status 2 becomes ReservationStatus.CONFIRMED.

I'll pass TextAlignment.Start explicitly. I'm choosing it over a local constant or a new overload because it names the intent with the existing enum and adds no API. Before relying on behaviour staying the same, I still need to check that TableLabel's second parameter really is a TextAlignment, or something that takes TextAlignment.Start as 0. Otherwise I'd be swapping the literal for a different meaning. Other TableLabel calls in this file that pass numeric alignments probably deserve the same treatment. For testing, rendering the client row should show both columns still left aligned as before, and the grid rows and column placement must stay as they are.